The web request manager sometimes starts a queued request a second time while it is still running, so the server receives duplicate calls. The all-done callback can also fire at the wrong moment. Each queued request should start exactly once, and the callback should fire only after the last request finishes.

Currently, when requests are still left to finish and fewer than `_maximunRequestPerTime` have started, the update branch takes `_requestsQueue[0]`, removes it from the queue and starts it. The front of the queue may already be one of `_startedRequests`, so a running request gets started again. Meanwhile a request that has not started yet gets pushed along behind it. Removing entries at start time also makes the queue a poor measure of how much work is outstanding.

My plan is to keep each request in the queue until it completes. On each tick I pick the first entry not yet in `_startedRequests`. I also guard on `_startedRequests.Count < _requestsQueue.Count`, so `Find` never comes back empty. I still need to confirm that the completion path removes the finished request from both lists, so the all-completed check still fires. The test should run three requests with a limit of two. It should assert that the server sees exactly three hits, that the responses arrive as a, b, c, and that "all" is recorded last.